The game-flow tests cover startup, bonuses and BGM. They do not cover the first-run tutorial finishing or the one-time review prompt at level ten. Both are easy to break without anyone noticing. One risk is a tutorial that never reaches its done step after the player places the tutorial building. Another is a review dialog that fails to appear, or keeps appearing. I want end-to-end tests that lock in both behaviours.

The existing tests start the game through Game.Start, drive it with host.Run commands such as "click", "call" and "frames", and read state on host.main and the managers. I'll follow the same pattern, with the Game.Isolated guard at the top of each test. For the tutorial, a fresh game should report tutorial step 1 with tutorialArrow1 visible. Entering storage mode and clicking plate_3_1 should move TutorialManager.tutorialStep to STEP_PUT and hide the arrow. A tap at 20, 28 on layer 2 should then place a building. That building should land in the map chip at index 23 + 24 * 32 + 2 * 1024, not at the tapped cell, because the tutorial's put goes to its own chip. After that the saved step should be STEP_DONE. I'm checking the persisted flag, not only the in-memory step, so the test proves the tutorial really finishes.

For the review prompt, calling BaseInfoManager.SetLevel(10) and waiting a couple of frames should show TextManager.Get(310) in the message window. Clicking messageBtn1 should leave the window in STATE_OPENING. I'm unsure whether that state means the window is moving on to the next message, so I'll confirm it in the UI code. The click should also set the review flag ON, and that flag is what makes the prompt "once". Frame counts are kept small but probably need to be enough for the UI to settle.